The camera and view-orientation code writes pi and pi/2 as long bare numeric literals in several places: the field-of-view tangent, the degree and radian conversions in the model view modes, and the quarter turn about X used by the view modes. These literals are hard to recognise, easy to mistype, and make it unclear that the setter and the getters apply the same angle. I want them written as named constants so the intent reads at a glance. The computed values and the view behaviour must not change at all.

The code spells out pi as 3.1415926535897931 and pi/2 as 1.5707963267948966. FovTangent is computed as the tangent of FieldOfView times that pi literal over 360. SetViewToFaceMe, for the parallel and perspective view modes, stores the inverse of the plane's frame times Matrix4.SetToRotateX(1.5707963267948966). GetRotationValues and GetRotationMatrix apply the same quarter turn. The comments already warn that these must stay matched, but three copies of a sixteen-digit literal only look matched. In the model modes, the spherical angles and the pitch are scaled by the pi literal over 180. In the two pole cases, the roll comes from Math.Acos of e1 against world X, times 180 over the pi literal.

The literal 3.1415926535897931 rounds to exactly the same double as Math.PI, and 1.5707963267948966 is the double for pi/2. So replacing them with Math.PI and a named half-pi constant keeps every value bit-for-bit the same. For the quarter turn I plan to use MathConstants.HalfPi, since the project probably already has it. I still need to check how it is defined. If it is Math.PI / 2 or that same literal, the result is identical, because halving a double is exact. If it were a float or a truncated literal, the rotation matrices would drift slightly, and the inverse relationship between SetViewToFaceMe and GetRotationMatrix could stop being exact.

I am deliberately not adding a degrees-to-radians helper, and I am not folding the conversions into a single factor such as Math.PI / 180. The current expressions evaluate left to right: value times pi, then divided by 180. A precomputed factor rounds once in a different place and can change the last bit of the result. I want this to be a readability change with no numeric effect, so each expression keeps its existing operator order and only the operand changes. For the same reason I leave FovTangent's division by 360 alone rather than rewriting it in terms of half-pi.

I need to be careful that the Vector2 multiply still binds the same way. GetSphericalAngles(axes.e3) is multiplied by Math.PI and then divided by 180.0, exactly as before, so the result only changes if the vector operators behave differently for a named constant. They cannot, since Math.PI is just a double. The two pole branches are textually identical after the edit as they were before. I keep both and leave any cleanup of that duplication for another time, so the scope stays narrow. The epsilon checks and the sign flip based on num2 are untouched.

Nothing else needs to change, provided MathConstants is reachable from this namespace. If it is not, the file needs the right using directive. I should also search the rest of this file for any remaining copies of either literal, so the three quarter-turn sites do not end up half converted.

A test should pin down that the default FovTangent still equals tan(17.5°), about 0.315, at full double-to-float precision. It should check that GetRotationMatrix after SetViewToFaceMe reproduces the plane frame in both view modes. It should also check that GetRotationValues returns the same angles as before, including the pole cases where the second spherical angle is forced to zero. Comparing exact values rather than tolerances will catch a mismatched half-pi definition.